When a PLC library definition is loaded, the scope filter on Target elements matches by substring, so a scope can pick up a Target whose Name list only contains a longer name that includes it. Separately, a sequence name that still collides after every suffix is appended makes loading fail with a duplicate-key exception. Targets should match only on an exact entry of the Name list. Colliding implementations should load, with their scopes merged into the entry that already exists.

Right now the reader skips every sub-element unless it is a Target whose Name attribute contains plcLibraryScope as a substring. The Name is a comma- or space-separated list, so a short scope can match inside a longer entry. Because of the break after the first match, the wrong Target may then be the only one read. I'll split Name on commas and spaces with empty entries removed, and test for an exact entry. That handles ", " separators and runs of spaces. Matching stays case-sensitive, as it is today.

Further down, implementations.Add throws when dataName is still a duplicate after the suffixes are appended. Instead I'll look up the existing entry with TryGetValue. I'll add any applicableScopes it lacks to its PlcScopes without creating duplicates, then move on. The new details object is dropped, so only its scopes carry over. That is probably acceptable, but the other fields should get a look. Tests should show that a scope which is a substring of a Name entry no longer matches, and that two colliding sequences give one entry holding both sets of scopes.